The stair geometry routine that computes riser height, total going and per-tread positions is cluttered with explicit numeric casts that add noise without adding meaning. It should read as plain arithmetic so it is easier to review and maintain, while every computed position, including riser height, tread centres and vertical offsets, stays exactly as it is today for any stair.

The current code forces conversions by hand: it divides `stair.Height` by `(float)stair.RiserNo`, multiplies `stair.TreadWidth` by `(float)stair.RiserNo`, builds the tread centre via `(float)((double)i + 0.5)`, and computes `(float)i * riserHeight`. Most of these casts do nothing. `i + 0.5` is already a double because of the literal, and `i * riserHeight` already promotes `i` to float because `riserHeight` is a float. Dropping the casts therefore yields identical values, and the outer `(float)` on the centre expression stays because the double result still has to be narrowed. I prefer this small cleanup to restructuring the loop, because the goal is readability with zero change in behaviour.

The one place that needs care is the division and multiplication by `RiserNo`. Those casts are redundant only if `stair.Height` and `stair.TreadWidth` are floating-point. The comments (a Height of 3 giving 0.3 per riser, a TreadWidth of 0.25) strongly suggest they are, but I still need to check the property types. If `Height` were an integer, removing the cast would quietly switch to integer division. A test should pin the numbers down: a stair with Height 3, 10 risers and TreadWidth 0.25 must give a riser height of 0.3, a total run of 2.5, tread 0 centred at 0.125, and tread i offset vertically by i times the riser height.